Laying out a game folder a second time puts back every plug-in and the monitor's patcher from payload/, even ones a user has deleted on purpose. As a result, nobody can keep a plug-in switched off between runs. A folder set up earlier should only have its installed DLLs refreshed. A new folder should still get everything.

At the moment LayOut always creates BepInEx/plugins and BepInEx/patchers/ValPerfMonitor. It then copies every DLL from the matching payload subfolder into them, overwriting as it goes. On a folder that was laid out before, this brings back anything the user removed. I'll tell a fresh folder from an existing one by checking for BepInEx/plugins before anything gets created. If the folder is fresh, the current behaviour stays. If it isn't, a payload DLL is copied only when a file with that name already sits in the target folder. I considered keeping a record of what was removed, but "is it still there" carries the same information without extra state. The config folder is still always created.

There are edge cases. If the user deletes the whole patchers/ValPerfMonitor folder, it stays gone, because the create call is skipped and no file exists there to trigger a copy. A DLL that is new in payload will not reach an existing layout, and that follows from the same rule. A test should lay out once, delete one plug-in, change the payload, lay out again, and then confirm the deleted plug-in is still absent while the remaining ones are updated.